Sending a request whose headers include a key that the server configuration also defines throws a duplicate-key error instead of going out. The server's default headers also get written into the caller's own dictionary. Caller-supplied headers should win over server defaults, and the caller's dictionary should stay untouched.

Right now, when `sever.Headers` is non-null, the loop walks its keys and calls `headers.Add` directly on whatever dictionary the caller passed in. If the caller already set one of those keys, `Add` throws. Even when there is no clash, the caller's dictionary is mutated, so a reused headers object piles up server entries. On a later call with the same object and server, that would collide again. The null check inside the loop only handles a missing dictionary.

I'll copy the headers into a fresh `Dictionary<string, string>` before the loop, or start an empty one when `headers` is null. Then I'll add each server header only if `ContainsKey` is false. I'm choosing skip-if-present over overwriting through the indexer so that explicit per-call values take priority over server defaults. After the copy, the null check inside the loop can never fire, but leaving it in does no harm.

The copy uses the default comparer, so key matching is case-sensitive and differently cased duplicates both go through. That probably still needs a look at how headers are applied later.

Tests should cover four cases: a clashing key keeps the caller's value without throwing, the caller's dictionary is unchanged afterwards, null headers pick up the server defaults, and repeated calls with the same dictionary succeed.